Refreshing the global faction fight history goes wrong when the server sends a fight entry with no light data. That entry's slot keeps its previous id, yet it is still indexed by that id, which can produce duplicate or stale lookups. Such entries should be skipped in the by-id index.

Today the refresh loop calls UpdateFromDto on each mutable fight and then always adds it to globalFightHistoryById under its FightId. Inside the fight's UpdateFromDto, a null light_data makes the inner light-data update return null, but the outer method ignores that. It carries on into the nested objects, and the fight still has whatever id it held before. Indexing that stale id can map the wrong entry, or it can collide with a key already added this pass. I am making the fight's UpdateFromDto stop and return null when the light data update returns null. The loop will then add to the dictionary only when the result is non-null.

The skipped slot keeps its old contents, so it is left out of the index but stays in the mutable list. That is probably fine for display, though it still needs a look. While I am in the fight class, Reset throws a NullReferenceException on a fresh instance because myReward is null, so I am guarding that too. A test should refresh with one entry lacking light data and check that it is absent from the by-id map. It should also check that the other entries are indexed and no exception is thrown.